The history shutter's list view does not reliably show or select the call-history rows it looks up. When a row is fetched by index, by id, or as a range, the list view base class sets the output itself, so the row the history shutter takes from its current call list is probably thrown away or replaced. The history shutter's rows should reach the list as they are, with the base still keeping their selection and focus state in step.

Today the history shutter overrides GetRowAt, GetRowFromId and GetRowsAt. Each one reads from the HistoryList for displayedCallListType, assigns the result to the out parameter, and then returns base with the same out argument. Since out forces the callee to assign, the base must write its own value over what the override just put there. The existing comment in GetRowAt even says the base call's out argument assigns the row. So the lookup from the history cache never counts. The same pattern hits the place where a new call arrives: it switches the display list, calls GetRowFromId with args.ids[0], and selects the row only if it is not null.

The fix is to pass these parameters by ref. The override fills in the row, and the base gets that value and only syncs its selection and focus flags. I could instead ignore the base call and return true myself, but then selection and focus would no longer be kept in sync. So the base contract has to change to ref. That signature lives in the shared list view control, and every other override and caller needs a look. Callers now need a definitely assigned variable before the call, so I have to check that row in the new-call handler is set first, probably to null. The other shutters touched at the same time only get type-name qualifications, which is probably unrelated ambiguity.

Edge cases: GetDataById may return null for an unknown id, and the caller already guards against that. GetRowsAt sizes the array by count, and CopyTo needs index plus count to stay within the list. Tests should check that each method returns the history list's own objects, that selection and focus flags are kept, and that an unknown id gives null without crashing.